Every component gets its connection string from the COM ProgID "JalrevikCnnManager.Engine" through the same hand-written late-bound calls: resolve the type, create the instance, invoke "GetCnnString", call ToString. Each copy is verbose and easy to get subtly wrong. This component should obtain the string through the shared COM helper the other modules use, keeping its behaviour otherwise unchanged.

Today this method resolves the ProgID with Type.GetTypeFromProgID, stores the result in clase, creates the object with Activator.CreateInstance into objClass, and then calls clase.InvokeMember("GetCnnString", InvokeMethod, …, objParams).ToString(). The same three steps have already been replaced in the OrgInterface, ProfInterface, RssInterface, UoUsers, UoInterface, SrvWndInterface, ProfSvcWnds and ToolsInterface code. The shared utility JALREVIK.BPMSuite.Utils.Reflection.ComApplication takes the ProgID and has InvokeString, which wraps that create-and-invoke sequence, so I replace the inline reflection with it, as the other modules do.

objClass is declared as object elsewhere in the method, so I cast it back to ComApplication at the call site instead of changing the declaration. That keeps the edit small and matches the other files. clase is probably no longer used after this, and its declaration needs a check. The later Provider-stripping logic stays untouched. A test should confirm that, for a given registered engine and the same objParams, the resulting cnnString is the same as before, and that a missing registration still ends up in the existing catch.